After I edit a cell's second pulse timetable, the dirty check gives the wrong answer. It compares the pulse type 2 time column against the first pulse's times. As a result, edits to pulse 2 times can go unnoticed, and unchanged tables can be flagged as modified. Change detection for pulse 2 should reflect that table's own saved values.

In CheckCellDirtyState, the pulse type 2 loop reads column 0 of pulseType2DataGrid and compares it with PulseTimes[i] on the cell object. It reads column 1 and compares it with PulsePotentials2[i]. The potentials side is already right, but the time side reads the pulse 1 array. This is probably a copy from the pulse 1 block above. The effect is that a pulse 2 time table is "dirty" whenever it differs from pulse 1 times, not from its own stored times. It could also index past the end of PulseTimes if the two lists differ in length; that needs a look.

The fix is to read PulseTimes2[i]. I keep the Convert.ToDouble comparison on both sides so reformatted numbers still match. I leave the logging message alone. A test should load a cell whose pulse 1 and pulse 2 times differ. With the pulse 2 grid untouched, the cell should not be dirty. After changing a pulse 2 time, it should be dirty.